When the updater performs a plain uninstall, the package is installed again right after the uninstall finishes, as if a reinstall had been requested. A plain uninstall should leave the application removed. Only a reinstall should follow the uninstall with an install.

Today Installer_OnUninstallCompleted calls mInstaller.Install with the package name and the stored mInstallLocation whenever mUninstallError is false. The handler has no idea which action started the uninstall. So a standalone uninstall and the uninstall half of a reinstall both end with an install. DoAction already stores the location before the switch, because the completion event reads it later. I'll store the requested action the same way, in a new field mCurrentAction that starts as None. The handler will then install only when there was no error and the action is Reinstall. Passing the action through the installer's event would mean changing MSInstaller, so a field is simpler here.

mCurrentAction is overwritten on every DoAction call, so a leftover value should not leak into the next run. I have not checked whether overlapping actions are possible. Tests should cover three cases: an uninstall completing triggers no install, a reinstall completing triggers one install, and a failed reinstall uninstall triggers none.